Every call to GetDeviceDetails or GetActiveSimDetails pins a fresh buffer for the native read and never releases it. Callers that poll the IMEI or the active SIM repeatedly therefore pile up pinned objects that the GC can never move or reclaim. Each read should leave nothing pinned once it returns, whether it succeeds, reports zero bytes or throws.

In both the IMEI and IMSI readers, a byte array of MaxBufSize is allocated and pinned with GCHandle.Alloc(data, GCHandleType.Pinned), its address is handed to the native interface, and the handle is a local inside the try block. Nothing calls Free on it, and the catch blocks swallow exceptions. So every read that reaches Alloc, including failed ones, leaks one pinned handle. I'll hoist each handle above the try, default-initialised, and free it in a finally guarded by IsAllocated. That guard covers the case where initialisation failed and Alloc never ran, and also an exception before or during Alloc. Freeing inline right after the native call would miss the exception paths, which is why finally fits better. In GetActiveSimDetails the SimStateChanged logic runs after the try/catch, and the finally runs before it, which should be fine because it reads activeImsi and not the buffer. I should still check that nothing there touches the pinned pointer.

For tests, I want to pin down that repeated reads do not grow the pinned-object count. The test forces a collection, reads GCMemoryInfo's PinnedObjectsCount for a full blocking GC, does ten reads of each API, and asserts the count stays below the baseline plus ten. A leak of one handle per read would reach that bound.